The sort-mark tool still depends on the older SortMark controllers and on shared helper namespaces for numbering, filtering, parameter discovery and loading configurations. It should rely only on its own sort-mark code, so it builds and behaves the same when that older code is retired.

This file sits in the SortMarkClasses namespace but still imports the older SortMark.Controllers namespace, along with LanmeNo.Common.Controllers, LanmeNo.Common.Structs and the Revit math utilities. The numbering, the element filter, the parameter collection and the configuration preloader now live in SortMarkClasses.Controllers and SortMarkClasses.MultiConfig, which this file already imports. If I keep both the old and new namespaces, a type name that exists in both becomes ambiguous, and the file stays tied to code we want to drop. So I remove the stale imports rather than qualify each call. I add LanmeNo.ElementUtils.ExtensionMethods because the remaining element calls probably need extension methods from there. I still need to check each use against the compiler.

The main check is the build itself. Beyond that, a test should pin down the numbering. In standard numbering, kinds are numbered from 1 in sorted order. With sub-numbering, marks take the group.kind form such as "2.3". A sort parameter that holds an enumeration puts its mark in front, as in "B1". An integer mark parameter receives the running number, and a read-only one is skipped.